The test that saves a SearchTree to XML and reads it back sometimes takes down the entire test process on Linux. The search-tree classes call a MessageBox from Dispose, and Windows Forms cannot load in this environment. Whenever a finalizer runs Dispose on an object the test leaves as garbage, the run crashes. I want the round-trip test to still prove that the filter values, the rule list and its root survive saving and reading back. It should also never leave an object whose finalizer can run that code. Otherwise the whole suite is unreliable.

Right now the test creates a SearchTree and then assigns a brand-new PufFilter built from 100, 3 and a MinIntactMass of 5000. It adds two PredefinedSearch steps, saves, and deserializes the whole file back into a second SearchTree using the "search_tree" serializer. Only after that does it call KeepFromFinalizer on both trees, which suppresses finalization of the tree, its filter, its list and each search. The helper comment already says these classes show a MessageBox from Dispose. The approach is still leaky.

The leaks are objects the helper never reaches. Replacing tree.PufFilter throws away the filter the constructor made, and nothing suppresses that one's finalizer. Deserializing a full SearchTree probably has the same problem. The serializer likely builds default parts through the constructor and then replaces them during ReadXml, so the discarded instances become garbage too. Any of these may be finalized at an arbitrary point, show a MessageBox, fail to load Windows Forms and end the process. Suppressing things after the fact cannot cover objects I never hold a reference to.

The first fix is to stop creating garbage at all. I set MaxFrags, MinFrags and MinIntactMass.Value on the filter the tree already owns, instead of assigning a new PufFilter. For reading back, I skip the SearchTree shell. I load the file into an XmlDocument and deserialize the "puf_filter" and "predefined_search_list" elements separately. I use XmlSerialization.getSerializer with the matching root names, which I take to be what SearchTree.ReadXml uses. That still needs a look in ReadXml, so the test stays faithful to the real format. OpenXML itself isn't an option, because it holds a MessageBox call and can't be compiled here.

I also move the suppression to happen right after each object exists. The tree, its filter and its list are suppressed before SaveXML runs. The read-back filter and list are suppressed straight after deserialization. KeepFromFinalizer then only needs to handle a PredefinedSearchList and its searches, since the tree and filter are suppressed directly. I rewrite its comment to state the rule: make none of these objects garbage, and switch off the finalizers of the ones that are kept.

One edge case is that the list's own deserialization might create a throwaway default somewhere. I'd want to check the PredefinedSearchList and PufFilter constructors for nested objects that get replaced during reading. MinIntactMass is one I'm relying on being filled in rather than swapped. I also keep the CheckXmlFileVersion assertion, which reads the file without building a tree, expecting 0.

The test should pin down that MaxFrags comes back as 100 and MinIntactMass.Value as 5000. It should check that FindRoot returns "first" and that the root search's SuccessName is "second" with an empty FailName. It should also confirm that the root's Search is a GRAMSearch. The name changes to describe what it now checks: the tree saves its filter and rules and reads back with its root. No other file needs to change.